The AI, DI/DO and counter task classes for the USB-62401 card cannot be built or used against the shared enum file. Callers and tests write `ChannelType.AI_Volt` for a plain voltage input, but that name does not exist; only `Voltage` does. The task code also has nowhere to take the codes it passes to the native driver: thermocouple and RTD sensor kinds, the moving-average setting, counter arm/disarm and reset, and DIO line direction. I want these names defined, with values that match what the driver expects. Existing `ChannelType` members and their values must stay as they are.

`ChannelType` today starts at `Voltage = 0`, followed by `Current = 0x0002` and the other input kinds. The new task code reads the high byte of a channel type to decide whether the channel is a plain voltage input, a thermocouple or an RTD. It then passes the low byte to the thermocouple conversion. That needs named bases: 0 for voltage, 0x100 for thermocouples, and 0x200 and 0x300 for PT100 and PT1000. I am adding them as aliases inside `ChannelType`. C# allows several members with the same value, so `AI_Volt` and `DifferentialAndSingleEnd` can both equal 0 alongside `Voltage`. Renaming `Voltage` would have been tidier, but it would break existing callers. One cost of the aliases is that `ToString()` on value 0 may not return the name the caller used, so nothing should depend on that.

`ThermoType` mirrors the low byte: the thermocouple kinds run from B = 0x1 to N = 0x9. Its RTD members reuse 0x200 and 0x300, so that the same value means the same thing in both enums. The thermocouple `ChannelType` members probably already carry the 0x100 base plus these low bytes, but I still need to check each one, because a mismatch would quietly convert with the wrong curve.

The native control codes stay `internal`, so they do not become public API. These are the `UD_GPTC_Control` set/reset codes and their options, the DIO direction settings for `UD_DIO_2401_Config`, the port index and the PGA parameters. They only need to agree with the library's numbering: 2 and 3 for set and reset, and 1 for arm. `MovingAverageStage` needs only `Disable` for now.

Tests should check three things. A finite voltage read through `AI_Volt` must return the raw values converted to volts. A K-type thermocouple read must apply the cold junction. A PT100 read must return degrees. Together these confirm that the base and low-byte split lands on the right conversion.